When a text field asks for a font in a color or size that matches no stored format, it gets the nearest stored format back, recolored. That repaints the shared format, so other fields that match it exactly show the wrong color. The stored formats must keep their own colors.

Find looks for an exact match on bold, color, italic and size. Failing that, it picks the nearest size, and ties keep the first one seen. In that fallback it sets res to t, the stored TextFormat, then writes tf.align and the requested color c straight onto it. So any request in a new color mutates the format inside the shared table. Every later field that matched that entry exactly ends up in the other color.

I could recolor a copy only at the call site, but Find is where the aliasing happens. So in the fallback I build a fresh TextFormat carrying t's font, size, bold and italic, then set align and color on it. The exact-match path still returns the stored format and assigns color onto it. Presumably that is harmless, because the color already matched, but it still needs a look. If TextFormat has other fields, the copy drops them, and that needs checking too. A test should ask for a slightly different size in a new color, then check that the returned color is the request's and that the stored format's color is unchanged. The doc comment should say a copy is returned.